The voxel modification shapes (the platonic fold shape, the fractal fold shape, the MandelBox shape and related metaball code) are still written against our in-house math and collection wrappers: Ffloat3, Ffloat2x2, Ffloat4, the Fmath static helpers and FNativeList. These wrapper types are being retired in favour of Unity's own math library and native collections. The shapes should build and behave the same using the standard Unity types, so the wrappers can be dropped and Burst jobs run on the types it understands directly. The SDF results should not change.

Right now this shape's EvaluatePreviewSDF builds its fold normal by casting a normalized Vector3 to Ffloat3. It folds the position into the positive octant with sabs into another Ffloat3. Then it takes smax over dot products against n and its swizzles yzx and zxy. The Burst job does the same math. It holds its output in an FNativeList<NativeVoxelModificationData_Inner> marked NativeDisableContainerSafetyRestriction, and its methods get their helpers through a static import of Fmath. All of that depends on the Sollevik.Core.Mathematics and Sollevik.Core.Collections namespaces, which are the wrappers we want to remove.

The change is a type-for-type swap. Ffloat3 becomes float3, the Fmath static import becomes a static import of Unity.Mathematics.math, and FNativeList becomes NativeList. I won't rewrite the SDF itself, because the comments warn that the job must match EvaluatePreviewSDF exactly. Keeping the expressions untouched and changing only the types keeps the preview and the grid in sync. The Vector3.Dot calls against float3 arguments probably keep compiling through Unity's implicit float3-to-Vector3 conversion. The explicit (float3) cast from Vector3 should also still work, so I'll leave those as they are rather than switch them to math.dot.

I need to check a few things. The locally defined sabs and smax must not clash with anything that math now brings in through the static import. Unity.Mathematics has no sabs or smax, so I expect no clash, but I should compile to confirm. Sollevik.Core.Math stays imported, and I have to check that none of its names become ambiguous next to math.

The sibling shape files (fractal folding, MandelBox, the metaball platonic code) and whatever code schedules these jobs have to be moved together. Callers must pass a NativeList now, not an FNativeList.

A useful test samples EvaluatePreviewSDF and the job output at fixed points for a few ShapeParameter values, including 5. It should check that both give the same values they gave before the type change.